The SEO dashboard keyword service no longer fits the keyword and position lookups it depends on. Those shared lookups now use one naming convention for date bounds, page filter, search text, sorting and paging, and return their rows under a different property, so the dashboard's calls to them no longer compile. The dashboard's "top increasing" and "top decreasing" keyword lists, and the position history behind them, must keep working on both the daily and the periodic data paths, and must give the same results as before.

Right now the keyword service calls both position repositories with named arguments from and to, spanning previousRange.FromDate to currentRange.ToDate. When it picks the top keywords, it calls the daily and periodic keyword listings with pageId, searchWord, sortPropertyName, sortAscending set to isIncreasing, pageSize set to _topKeywordsCount, and isSortingByDifference set to true. It then reads response.Keywords. The listing and repository methods have been given new parameter names to match the rest of the codebase, so every one of these named arguments now points at a parameter that no longer exists. The page service is being brought in line the same way: its page-view and keyword-count calls move to fromDate/toDate or startDate/endDate and pass gscPageId as null explicitly.

I am keeping named arguments and only swapping in the new names, rather than switching to positional arguments. Several of these parameters share a type (two dates, two nullable filters), and names guard against swapped values. I also considered overloads that keep the old names. I am not adding them, because that leaves two signatures for the same query and undoes the point of unifying the names.

The change that needs real care is the sort direction. The old flag was ascending, and the new one is sortDesc, so I pass !isIncreasing. That keeps the same ordering for each list, as long as the old flag really meant ascending order on the difference column. Similarly, isSortingByDifference becomes skipNullPositionDifference. That name says keywords with no position difference are left out, which is what a top-movers list needs. I still need to check that the listing no longer relies on the old flag for anything else. The result property is now lowercase data. The name is unusual, but it is what the listing returns, so I read it as is. The date span passed to the position lookups must stay from the previous range start to the current range end.

Tests should cover the following. For an increasing and a decreasing request, the returned keywords should come in the same order as before. At most _topKeywordsCount keywords should be returned. Keywords without a position difference should not appear. On both paths, the position query should cover the full previous-plus-current span.